The check on whether a character has an unequipped slot that an owned item could fill gives wrong answers. It looks at slots that are already equipped, and it matches items by serial number instead of by equip slot. Players should get the prompt only when a free slot has a matching unequipped item.

The loop runs over slot indices from 0 up to max_equip_slot. For each slot it tests m_accountGameCharacterItems[i].IsEquip == true, so it looks only at slots that are already filled. It then searches AccountItemManager's item list for an unequipped item (EquipCharacterSrl == 0) whose ItemSrl equals i + 1. Both parts are wrong. An already filled slot does not need a suggestion. ItemSrl is the item's own serial, not the slot it belongs in, so matching it against a slot number is probably a coincidence whenever it succeeds.

I'll flip the condition to IsEquip == false. For the match, I'll look up each item's definition by ItemKey with XtsDataManager.TryGetItem and compare its EquipSlot to i + 1. Using TryGetItem means an item whose key has no table entry is skipped rather than throwing. A test should use an empty slot with a matching unequipped item, which should return true. A filled slot, an item whose slot does not match, and an item with a missing key should each return false.